The data tests check timed weapon upgrades by calling the upgrade manager directly and sleeping a real second to wait for the timer. This makes the suite slower and depends on wall-clock time. Timed upgrades should be covered only the way a player meets them, through the upgrade screen and across a closed game, without a real wait.

Today one data test boots, queues a one-unit timed upgrade for "Rifle01" through AddWeaponInfo, and checks that UpdateWaitTimeOk is still false. It then restarts, boots again, sleeps 1100 ms, and expects the finished info to carry "Rifle01" and "Damage upgraded". Last, it deletes the entry and checks that nothing is pending after another restart. The Thread.Sleep is its only use of System.Threading. A real sleep adds at least a second to every run, ties the result to the machine clock, and never goes through the UI that players use.

The menu tests are getting a scenario that upgrades parts on the upgrade screen. It covers an instant level, a timed level paid with gems, and timed levels left waiting. Then it lets four minutes pass while the game is closed before the finished-upgrade dialog applies them. That scenario is where persistence of pending upgrades across a restart belongs, so I am dropping this test and the now-unused System.Threading import rather than keeping a second, sleep-based check. I still need to confirm that the menu scenario asserts the pending upgrades survive the restart and are applied. That is the behaviour this test pinned down.